When I edit a despachante and the save fails, for example because another session is writing the same row, the edit form closes anyway as if the update had worked. My changes are lost and nothing tells me they were not saved. The form should stay open after a failed update so the user can see the problem and retry.

Today the save path in the Despadu edit form copies txtCuit and txtNombre into _Despadu and then calls DespaduDA.DespaduUpDate without checking its result. It goes straight to _formParent.setCancel(false) and returns 1, so the caller treats the save as successful and closes the form. A failed update therefore looks exactly like a successful one. DespaduUpDate appears to signal failure with a negative return. The smallest fix is to return -1 when that happens, before setCancel(false), so the parent is left unchanged and the form stays open. I still need to confirm that the caller reads -1 as "stay open." Throwing would be heavier and would not match how this method already reports its result.

The test inserts a despachante and opens it from frmListDespadu. It changes txtNombre and presses strBtnUpdate while another session writes the same Id row, to force the failure. It should check two things: frmDespadu is still visible afterwards, and the stored Nombre is still the original value.